The service proxies tag void, action-style operations such as SetSelectedPressurePathGains with HoiMethodType values that don't describe them. Here it is Function, and elsewhere it is Method, WriteOnlyProperty or SyncAutomatic. All of these operations only send a request and return nothing. They should be classified consistently as commands, so that whatever reads these attributes treats them as commands. The GlobalObjects import also needs to resolve against its fully qualified location. Otherwise these sources stay inconsistent with the rest of the service layer and may not build.

The high-pressure valve control exposes four overloads of SetSelectedPressurePathGains: plain, with a timeout, with an out HoiResult for warnings, and with both. Each carries HoiType(2, 1, Function). The method returns void and only pushes a DirectionalValveSettings to the device. The existing comment says both the link and destination checks run before anything is sent. "Function" therefore misdescribes it, and the sibling proxies have the same mismatch under other labels. I'm switching all four overloads to HoiMethodType.Command and keeping the 2, 1 identifiers unchanged. The interface and method numbers are what address the call on the wire. Only the kind changes.

I considered keeping Function and adjusting whatever consumes the attribute. That would leave the same kind of operation tagged four different ways across interfaces. A single Command kind for void, side-effecting calls is the cleaner rule. Every overload has to change together. If one overload were missed, calls to the same 2, 1 slot would be classified differently depending on whether a timeout or warnings were requested. The using GlobalObjects directive becomes using static Quasavel.SPEMainController.GlobalObjects. That suggests GlobalObjects is a type now reached statically rather than a namespace. I still need to confirm it and check every file that imported it the old way.

The low-pressure control, both calibration Ex05 interfaces and the lower lifter axis need the same treatment. Other proxies probably do as well. A test should reflect over these interfaces and classes and assert two things. First, every overload sharing an interface and method id reports Command. Second, the ids are unchanged. A send-path test should also confirm that an unlinked control still throws before any packet goes out.